When a document upload fails before the upload request is sent, the failure isn't handled. This can happen while a file's stream is being buffered, or while the upload path is worked out from the model or the metadata. The exception escapes the handler, the "Uploading documents" loading popup can stay on screen, and the user never gets the usual failed-upload feedback. Any failure after the loading popup appears should be handled the same way as a failure during the upload call, so the screen recovers and the user can retry.

Right now the handler shows the loading popup and then does all of its preparation outside any try. For each item in `_fileItems` it makes sure an `MStream` buffer exists. If the buffer already holds data, it wraps that data in a fresh `StreamPart`; otherwise it copies `File.Value` into the buffer and rewinds the stream. After that it picks `uploadPath`, taking it from `_dataModel` when `UploadModelPath` is set and holds a value, and from `_metadata.UploadPath` otherwise. Only the call to `_fileUploadService.UploadFile` sits inside the try. The existing comment there already treats a missing reference key as a failed upload.

The preparation can throw in several ways. `fileItem.File` might be null. `CopyToAsync` can fail on the source stream. Setting `Position` throws on a stream that cannot seek. `_metadata.UploadPath` might be null when no model path applies, and `ToString()` on it then throws. Any of these leaves the popup open and skips whatever the catch does for a failed upload, which probably includes hiding the loading popup and telling the user. Exactly what the catch and any finally do still needs a look.

The simplest fix is to widen the existing try so it starts right after `ShowLoading`, wrapping the buffering loop and the path resolution along with the upload call. I'm not adding a separate try around each step, because every one of these failures should lead to the same outcome as a failed upload. One region keeps a single error path that has already been written. I keep the logic inside the try exactly as it is, including the retry behaviour where a second attempt resends from the buffered `MStream`. The earlier validation block above the popup stays outside, since it runs before the loading state exists.

One edge case is a failure partway through the loop. Some items will already have a filled `MStream` and others won't. On the next attempt the filled ones are re-wrapped and the rest get copied, which looks correct, but an item whose copy failed midway could be left with a partly filled buffer. That is worth checking. A test should make `CopyToAsync` throw, and separately leave `UploadPath` null with no model path. In both cases it should assert that the loading popup is dismissed, the failed-upload handling runs, and `UploadFile` is never called. A further case should confirm that a retry after a successful buffer still sends the data from position zero.